The image folder manager in the public apps misbehaves in several small ways. Uploading fails when the image directory does not exist yet on disk. The upload button does not open the right file picker. Pressing "up" at the top level can crash. Folders created by copying are missing their type and last-updated metadata. At the root level, images that belong to subfolders show up. The manager should stay stable and show the correct items at every level.

Right now the upload loop builds `LoadPath` and `PureLoadPath` under the images path and then writes the file. Nothing makes sure `folderPath` exists first, so a fresh deployment probably throws on the first write. I'll call `Directory.CreateDirectory(folderPath)` just before the paths are built. It does nothing when the folder already exists, so this costs less than adding an existence check. The other upload pages need the same call before they write. `UploadFile` triggers a click on "fileInput", but this page's input element probably carries a different id. I'm pointing it at "folderileInput", and I still need to confirm that this id matches the markup exactly. `Upper` dereferences `pfolder.PFoldersKey` with no check, so at the root, where `pfolder` is null, it throws. When `pfolder` is null I'll skip the lookup and just refresh the view.

When a folder is created in the copy branch, the new `Folders` row is built without `FolderType`, `LastUpdatedBy` or `LastUpdatedTime`. Other image folders probably have these set, and queries filtering on type would miss this row. I'll set the type to "image" and take `user.UserInfoId` and the current time for the other two. In `GetFolders`, the root branch filters the folders to `PFoldersKey == 0` but leaves `resourceimagefile` unfiltered. That is why images from every folder appear at the root. I'll restrict it to `FolderKey <= 0`. Tests should check three things: an upload into a missing directory succeeds, "up" at the root does not throw, and the root view lists only images whose `FolderKey` is zero or less.